In the phone notes panel, the "Saisie" column is too narrow, so the entry date/time is cut off. The "Mission" and "Texte" columns can afford to give up some room. The panel's overall width should not grow.

Today the ListView in PanneauNotesMobiles builds three columns: "Saisie" at 90, "Mission" at 90 and "Texte" at 180, for 360 in total. The "Saisie" column probably holds a date and time, which does not fit in 90 and gets truncated or shown with an ellipsis. Mission identifiers fit in less space, and "Texte" is free text that gets cut off anyway. I am sharing the same 360 differently rather than making the panel wider: "Saisie" goes to 115, "Mission" to 85 and "Texte" to 160. This matches other layout polish happening in the same round, such as the wider phone-pairing form and the crisper menu icons, without moving the panel's neighbours.

Widths are in pixels. At a higher DPI the date format may still not fit, so that is worth checking. There is nothing to unit-test here. A visual check should confirm that a full entry timestamp shows without truncation and that the filter and the drag of pending notes still work.